The report fragment code is full of casts that do nothing: values are cast to the type they already have, or to int just before a comparison. This is noise that hides what the code means. I want these casts removed without changing any report output.

In the route report fragment, display 32 is limited to unsignalised output when every distinct route site has a non-zero `Sitecontroltype`. Today the property is cast to int before it is compared with 0. That cast adds nothing. If the property is already an int, the cast does no work. If it is an enum, the literal 0 converts to it implicitly, so `!= 0` means the same thing. I will drop the cast and leave the condition and the `else if` branch for the MCClass and summary option exactly as they are. Note that with no routes, `All` returns true and `unsignalisedOnly` is set; that does not change.

The same cleanup applies to other report code: the site and layout casts, the leg item casts, and the `(int)` in resource-key concatenations. The concatenations need care. The int cast can only go where the value is already an int. Otherwise an enum would put its name into the key instead of its number. Tests should check that display 32 still becomes unsignalised-only when all sites have non-zero control types and does not when any site has type 0. They should also check that resource keys still resolve to the same text.